Several public names around the player and saved preferences are misspelled: the shield-expiry event is OnShieldDisaled, and the preference getters are getPlayeHealth, getPlayePower, getInvisiabilityLevel and getGameTutorialShowin. Other names like this show up across the HUD, store and tests. The typos make the code harder to search and read, and they invite new typos in callers. "Invisibility" is also the wrong word, since the level sets shield duration. Fix the spellings to match what the names mean, keeping behaviour unchanged, and update every caller in the project.

PlayerScript raises a static event, OnShieldDisaled, when disableShield runs. It reads its health from PreferenceManager.getPlayeHealth in Awake, updatePlayerDetails and directStart. enableShield sets the shield time to SHIELD_BASE_TIME plus getInvisiabilityLevel() times SHIELD_TIME_PER_LEVEL. The logic itself is correct. The trouble is only the names. The comment above the shield time already calls the level "shield (invisibility)", so getShieldLevel is a better name than a corrected "getInvisibilityLevel". It matches the "Shield level" text the store shows and the isShield flag.

Plan for this file: rename the event to OnShieldDisabled, including its null check and invoke. Switch the three health reads to getPlayerHealth and the shield read to getShieldLevel. A static C# event can't be renamed in just one place. Every += and -= subscriber has to move with it, and HudScript subscribes in OnEnable and unsubscribes in OnDisable. I need to change both lines together, or the unsubscribe will fail to compile.

The getters are defined in PreferenceManager, so the rename starts there. Then every caller changes: the HUD power and health bars, the store's health, volt and shield panels, and the store tests. The related misspellings get fixed in the same pass: getGameTutorialShowin, setStoreTutorialShowin and updateCashAndGemsWithotTween. Since these are plain method renames, the compiler will catch any call site I miss. The thing I still need to check is any string-based lookup, such as reflection or Invoke with a name string, that might point at the old names. CancelInvoke("disableShield") is unaffected. The existing StoreTests cover this well enough: health at 130, power at 115, and shield level at 3 after upgrades should all read the same through the new names.